In EffectManager's audio setup, the calls to UnityScript.Lang.Extensions.get_length carry a `global::` prefix, and the same prefix appears on GameManager and Simulator in other scripts. It clutters the code. We want plain, consistent references across scripts without changing what the audio setup does.

The audio setup adds an AudioSource and stores it. It sizes the static audioClips array from the length of auxAudioClips. It sets volume to zero and mutes the source. Then it copies each auxiliary clip into the static array and nulls out the original. The length appears twice as global::UnityScript.Lang.Extensions.get_length, once for the array size and once as the loop bound. The prefix only forces lookup from the root namespace. Elsewhere in the project, GameManager already calls UnityScript.Lang.Extensions.get_length without it, and the other scripts are being cleaned up the same way.

Dropping the prefix is the smallest edit, and it keeps the existing helper. I could switch to auxAudioClips.Length, but that widens the scope of a tidy-up. The one risk is that a nearer symbol named UnityScript shadows the root one, which would probably make it fail to compile rather than change behaviour. A build check is enough, plus confirming the clips still copy over and play.